Under Mono, the controller's Active Directory group lookups fail: listing groups by name pattern and listing a group's members (recursively or not) break when run. They need to work under Mono just as they do on .NET, returning the same names and members.

Right now both lookups use LINQ. The group search does searcher.FindAll().Select(group => group.Name).ToList(), and the member listing projects group.GetMembers(recursive) into GroupMember values with a lambda. Each member uses UserPrincipalName, falling back to Name, and is typed as Group when it is a GroupPrincipal and as User otherwise. The C# compiler caches non-capturing lambdas in static delegate fields whose types mention System.DirectoryServices.AccountManagement types such as Principal. Mono can't load such a field, so the calls fail even though the logic is correct.

Writing explicit LINQ with named methods would still create delegates. The simplest fix is plain foreach loops that fill a List<string> or List<GroupMember>. That keeps the returned contents and order, the UserPrincipalName fallback, the group/user classification and the not-found exception the same. I'll add a short comment so no one turns the loops back into lambdas. A test should confirm that both methods return the same results as before on a directory with a nested group, run under Mono if possible.